The static accessor on RALVENIXGameConstants that maps a turn number to an upsell popup index has a misspelled, oddly cased name ("interm" instead of "Interim", with a lowercase "i"). Every other name in this area, such as InterimScreenComboUpsellCounter and InterimScreen itself, uses "Interim". The mismatch makes the method hard to find by search and looks like a typo to anyone reading the combo upsell logic. I want the method spelled and cased like its neighbours, with every existing caller still compiling and behaving exactly as it does now.

Right now the interim screen picks its combo popup by calling RALVENIXGameConstants.GetintermScreenComboUpsellOrder with InterimScreenComboUpsellCounter. The method returns comboUpsellOrder[place], where the table is { 0, 4, 1, 2, 3 }. Around that call, InterimScreen skips options the player has already bought. If popupNum is 3 and HighestIapPurchased is set, it increments the counter and looks again. It does the same for 0 when NoAdsPurchased is set and for 4 when ComboPurchased is set, with nested re-checks. It then activates comboPromoPopups[popupNum]. The only problem is the name. "interm" is missing letters, and the lowercase "i" breaks the PascalCase used everywhere else, including the counter passed into it.

I'm doing a straight rename to GetInterimScreenComboUpsellOrder. I'm not adding a correctly named wrapper and keeping the old one, because that would leave two entry points for the same lookup. The stray spelling would also still be there to confuse searches. A plain rename lets the compiler report every caller I miss, which is what I want.

The definition changes in the constants class. In InterimScreen, every call inside the popup-selection block has to change: the first lookup and each re-lookup after IncrementComboCounter, including the nested ones. None of the branching, counter handling or array indexing changes. The conditions, the skip order and the final comboPromoPopups[popupNum].SetActive stay the same. I still need to search the whole project for any other caller of the old name, and for any place that reaches it by string, such as reflection or a serialized callback. Those would not fail at compile time and would quietly break.

Nothing about behaviour should shift, so a test should pin down the mapping. Places 0 through 4 should return 0, 4, 1, 2, 3 under the new name. A test of the selection on the interim screen is also worth having. With NoAdsPurchased and ComboPurchased both set and the counter starting at 0, the chosen popupNum should be the same as before the rename. That confirms the renamed calls are wired in the same order.